The record edit dialog mishandles several inputs. If a key field is hidden from the form, the duplicate-key check searches with an empty value for it. Key text that cannot be converted, such as "abc" for PersonNo, fails inside the lookup instead of being reported. A bad Salary quietly becomes 0. A cleared date is not reliably stored as NULL. Backspace can clear a field marked not editable. I want each bad value reported as "Invalid value for X" with the dialog kept open so it can be fixed. The tests should pin all of this down.

The key values are collected by GetPrimayKeyValueFromGrid. It starts from a fresh array the length of tbl.PrimaryKey and fills only the key fields that have a grid row. A key column with formVisible set to false has no row, so its slot stays null. The duplicate search then runs with a partial key. I will seed the array from the edited row's own key through Helper.GetPrimayKeyValueFromDataRow(tbl, dr), so a hidden DeptId keeps its value. The doc comment on that method has to say the same.

The lookup itself is a bare tbl.Rows.Find(pkey). When the typed key text does not convert to the column type, Find throws a FormatException or an OverflowException. I will catch both in a small wrapper and return null, meaning no row matches. The value check later in OK then reports "Invalid value for PersonNo" like any other bad field. That is better than validating key text up front, because it reuses the conversion that already exists.

There is also a subtle case in edit mode. The search runs only when Helper.Equals(oldkey, pkey) says the key changed. A key typed again as text can compare unequal to the stored typed value and still find the row being edited. So a match on dr itself is not a duplicate, and I will exclude it. The save loop currently treats only null or the empty-string instance as empty. It needs to store DBNull and any empty text as NULL, which is what a cleared BirthDate produces.

In this test file I am extending the existing cases rather than adding new ones. In the duplicate test I dispose the form, set DeptId to formVisible false, and edit row 0. The first fill sets PersonNo to 2, which collides with an existing row in department 1, and must give "Duplicate value for DeptId; PersonNo". I then fix PersonNo back to 1 and set Name to "Anne". The stored row at DeptId 1 and PersonNo 1 must read Anne, which proves the hidden key carried the row's value through the search and the save.

The conversion test used to expect Salary "abc" to land as 0m. Now the first fill puts "abc" in both PersonNo and Salary, DBNull in BirthDate, "1.5" in Rating and empty CNP. The messages must come in order: PersonNo first, then Salary after PersonNo is corrected. The final row must have a NULL BirthDate, 4600.75m Salary, a real Rating of 1.5 and a NULL CNP. I compare BirthDate directly now, without the string concatenation, so a NULL shows up as DBNull.

Two smaller tests change as well. The cancel test also types a CNP value before pressing Cancel, so the discard prompt covers more than one changed field. The cell-types test marks Rating as formEditable false and sends Backspace to both CNP and Rating. CNP must become NULL while Rating keeps 4.5. That assumes the Backspace handling respects the editable flag, which probably needs a look in the control code. The companion tests elsewhere cover trigger-refused add, edit and delete, and the combo fill. Those should pass unchanged by this file.